The relay-alarm and ground-fault code compares combo-box selections and stored device modes against bare integers such as 1 and 2. It is hard to tell which mode each number means, and the GF, unbalance and reverse-power checks use different numbers for "alarm". If the order of the mode lists ever changes, these checks will quietly go wrong. The comparisons should refer to the named modes so the intent is readable and stays consistent across the forms.

Right now the relay alarm setup checks ckBxGF against cBoxGFMode.SelectedIndex == 2, and ckBxPhaseUnbalance and ckBxReversePower against index 1 of their combos. The comment explains the mismatch only by restating the numbers. The same literals appear in the zone-block code, which uses GF index 1, in the settings save, where GFAlarm is set for index 2, in ShowGFSlope, which enables the slope box for index 1, and in the alarm descriptors, which compare dev.UBMode and dev.RPMode to 1. Nothing ties these numbers to a meaning, so a reader cannot tell that GF index 1 is trip and index 2 is alarm.

I plan to compare against the enum members in Ranges: GF_MODE.GF_MODE_ALARM and GF_MODE.GF_MODE_TRIP, UNBALANCE_TYPE.UB_MODE_ALARM, and REVERSEPOWER_TYPE.RP_MODE_ALARM, cast to int. The members already exist to describe these modes, so using them is better than adding private constants in each form. This is only valid if the enum values match the current literals: GF trip should be 1, GF alarm 2, and the UB and RP alarm values 1. I still need to check that in Ranges. If any value differs, this becomes a behaviour change rather than a rename.

Every place that uses the literals has to change in the same pass so the forms don't drift apart. I'll also rewrite the comments to name the modes instead of the indices. A test should confirm that, for each mode selection, the checkbox state, the GFAlarm byte, the slope enablement and the zone-block enablement all match what the old literal comparisons gave.